The storey calculation test checks each wall's length, top area, end area and wire-mesh faces, but nothing pins down the two wall quantities 清模 and 清模1. These are the wall cut along its centre line. A regression there would go unnoticed. The test should assert the expected value for every wall. The class summary should also say plainly which quantities the build has no calculator for, so the test's silence on beam, slab, door and window values is not read as an oversight.

The wall assertions in CalculationJobTests compare each wall length against 长度, length times 200 against 顶面积, 200 × 3000 against 终点端面积, and zero against 挂丝面. There is no check of 清模 or 清模1. As I understand it, those calculators build a 1 mm sheet over the wall's length and height and intersect it with the wall's solid in place, so the result should be length × 1 × 3000 for each wall. I assert both codes with the same Near helper and tolerance 3 that the area checks use, since these are solid-derived quantities like 顶面积. The important edge case is the in-place intersection: if the sheet were moved or not kept where it lies in the wall, the value would drop toward zero. The test has to catch that, so I expect the full product rather than just a positive number. A short comment should state that assumption.

I am also tightening the summary comment. The slab's precast options are made by nothing. The beam's calculators run only when their node entry already reads as yes, and return nothing. The build holds no beam volume, ordinary slab volume, door area or window area calculator. That explains why those results are not asserted. The other files changing with this probably touch the calculators or the engine; I still need to check that the codes 清模 and 清模1 are exported for the wall kind in the software data.